The maze screen (幽暗密林) reached from the index's maze button does not behave properly yet, and nothing checks it. On opening, it should show its title, the current floor ("第 1 层") and the free-search label ("免费搜寻(2)"). It should draw the stones it already knows, the event on each stone, and the walls between cells. Clicking a reachable stone should walk there through the server, update the box count and the stone's event, and reveal neighbours. Pressing the clear button when there is no negative rune should only show the tip "当前没有负面符文" and send no request.

The maze panel lives in the prefab "panles/MazePanel". Its MazePanel component keeps three arrays: gridArr for the stones, and gapXArr and gapYArr for the walls between them. The children are named by doubled coordinates. Stones sit under grid1 at even row and even column, 7 rows by 8 columns. Horizontal gaps sit under grid2 at odd rows and even columns, 6 by 8. Vertical gaps sit under grid3 at even rows and odd columns, 7 by 7. Before the panel can be driven at all, those arrays have to point at the right children, and the rune effect (fuEffect) has to start hidden until a rune actually appears. Pressing clear is only meaningful once the panel knows whether a negative rune is active.

The server reply for Maze.getinfo carries several things. It has the player's row and col, box_num/box_max and npc_num/npc_max, and a "list" of visited cells written as "row_col". It has "events" with a position and an id, and a "finish" map from cell to what was taken there. The panel should draw visited and known cells with a "type1" sprite and unvisited neighbours with "type1a". It should place an event object carrying "event1" on a stone with event id 1, and open the wall between two visited cells. Mapping an event id to its icon probably needs the event configuration, which is why CacheData gets an fb_event segment next to fb_search. I still need to check where that segment is read and that its data is loaded in the test server.

I am choosing to drive everything from the server's "list" and "finish" rather than track moves locally. Maze.run returns the same info shape as getinfo, so one refresh routine can redraw after both calls. That keeps the view from drifting away from the server's state. Once 0_2 is finished with "box", its event sprite should switch to "1_box", the box counter should read "1/1", and the stone two rows below (2_2) should show as "type1". The wall at grid2/1_2 must not be present, while grid2/1_0 still is.

There are a few edge cases. Coordinates are sent as the same doubled numbers as the child names ({"row":0,"col":2} for grid1/0_2), so the click handler does not have to convert between the two. The clear button with no negative rune must stop locally with a tip and never call the server. A missing or empty "finish" object must not break the redraw. The free-search count comes from configuration and usage, and I should confirm where the 2 comes from rather than assume it.

The test should log in with canned Maze.getinfo and Maze.run replies, then open the panel from the index. It should assert the title, floor and free-search texts, the stone and event sprites, and which walls are present. Then it clicks 0_2 and waits for the box count, checks the changed event sprite and the newly revealed stone, and presses clear to see the tip. It should finish by checking that exactly Maze.getinfo and one Maze.run with row 0, col 2 were sent and that the engine logged no errors.